The delegate meeting code is hard to read because its local names say the wrong thing. A flag read from the pm_tag property is called scheduledMeeting, even though the tag stores true for a personal meeting. A string called delegatorId actually holds the service's meeting ID. Property handles have names like props, propp_tag, eventId and meetingIDPropMeeting. Misleading names like these invite a wrong branch or an inverted check in future edits. Please give these values names that match what they hold, without changing how meetings are tagged, looked up or fetched.

Several methods in this handler read and write two user properties on an appointment: the RALSATIX meeting ID, stored as text, and the pm_tag flag, stored as yes/no. The writers set pm_tag to "False" when scheduledMeeting is true and to "True" otherwise, so the tag means "personal meeting". The access-check method and the mail-content method read the tag into a local named scheduledMeeting. When that local is false, they take the scheduled-meeting path. The code works, but the name says the opposite of what the value holds, and the only thing keeping it straight is the comments. GetMeetingICS inverts the tag into its scheduledMeeting, so there the name is right. That mismatch between readers is how someone drops or adds a negation by mistake.

The fix I want is names only. In the two readers I rename the local from scheduledMeeting to personalMeeting. The conditions stay `!personalMeeting` for the scheduled path, so no boolean logic changes. GetMeetingICS keeps its inversion and the caller-facing scheduledMeeting, because there it really is the scheduled flag. I could flip the stored semantics or change the comparisons instead, but that would alter what is persisted on existing items and what the service receives. Renaming keeps every branch and every stored value identical.

The string delegatorId is set to "000" and then overwritten with the stored meeting ID. That ID goes to long.Parse, Convert.ToInt64, GetDelegateScheduledMeeting and GetMailContentDelegatorScheduledMeeting. It is a meeting ID, not a delegator's, so I call it meetingId everywhere, including GetMeetingICS. The UserProperty handles get consistent names as well: meetingIdProperty for the ID property, whether it is created with Add or found with Find, and personalMeetingTag for the pm_tag property. This replaces eventId, eventIdPersonal, props, propp_tag and meetingIDPropMeeting. The same renames go into the other handler file, where meetingID and advancOption become meetingIdProperty and advancedOptionProperty. There are also two casts that do nothing, on apptItem.Recipients and on recips[i], since the indexer and property already return those types. I drop them while I'm here.

The main risk is scope. In the access check, both branches declare a property handle. I give each its own meetingIdProperty inside its own block, so the two don't collide. In the writer methods, the new names replace the old ones inside the same blocks, and every ComObjects.Release call and null assignment has to move with them. Otherwise a handle leaks or the build breaks. I keep the Find call with Type.Missing in the mail-content path exactly as it is. I also keep the status handling the same: 400 when the tag or ID is missing, and data.StatusCode when the service answers.

Beyond these two files, I still need to check for other places that pass these values around under the old names, such as comments or log text that mention delegatorId. The comments next to the renamed locals need to match the new names too. For example, the note about the missing tag should talk about personalMeeting staying false.

For tests, I want to pin down that behavior is unchanged. A personal meeting is written with pm_tag "True" and a scheduled one with "False", and the ID is stored as its decimal string. When the tag is false or missing, the access check calls GetDelegateScheduledMeeting with the parsed ID. The mail-content method picks the scheduled content call when the tag is false and the personal call when it is true. GetMeetingICS still inverts the tag into scheduledMeeting and keeps the caller's value when no tag exists. A non-numeric stored ID should still end in status 400.